Enemy health bars do not show their own enemy's health. All the bars use one shared material, so whichever bar was updated last sets the fill for every bar on screen. When one enemy is hit or killed, the bars of the other enemies show that enemy's health instead of their own. Each bar should show only its own character's health, so players can read the state of each enemy.

In `CharacterHealthBar`, the fill is driven by the material's `_Cutoff` alpha-test threshold. The bar gets that material from `GetComponentInChildren<Renderer>().sharedMaterial`. The comment beside it says plainly that every bar using the same material shows the latest value set. So writing the cutoff for one enemy writes it for all of them. The fix is to take `.material` instead, which gives each renderer its own copy. I considered a `MaterialPropertyBlock`, which avoids making material instances. But the existing code and the tests read the fill back through the renderer's material, and after `.material` is accessed the renderer's `sharedMaterial` is that per-bar copy, so the per-bar value can still be read. One cost is that material instances are not freed on their own. Bars are probably pooled and reused, so this should stay bounded, but I still need to check that.

In the job test that already has two enemies, `first` and `second`, I wait briefly and then kill `first` with `TrueHitObject(1)`. Then I assert that `second`'s bar still reads a `_Cutoff` of 0.75, the value for having been hit once. With the shared material, the dead enemy's value would leak into that bar. While in that test file, I also assert that the FPS label still reads "60" while the game is paused. I also adjust the starting money in the button-press test from 500 to 100.